The unit registry main form only builds when every screen its ribbon can open is part of the build. Some of those screens (the new units transfer, process sequence, integration, fund group, performance fee equalisation, email activity log, transaction batching and tax rate screens) are not always included, so any build that leaves one out fails on this form. I need to be able to build the application with just a chosen set of these screens, and have the form compile either way, without changing what any included screen does when its ribbon item is clicked.

Right now each ribbon button on FormUnitRegMain has its own ItemClick handler, wired through a Handles clause. Each handler creates its screen directly. Most of them build a user control such as UCHomeUnitsTransferNew, UcHomeIntegration or UcHomeCALSAVOTaxRate inside a Try block that reports failures through ModExceptionHandler.HandledException. BBIProcessSequence instead creates FormCALSAVOProcessSequence and opens it with ShowDialog. Because every handler names its type directly, the form only compiles when all of those types are in the build. Leaving even one screen out breaks the whole form.

My plan is to put each of these handlers inside its own conditional compilation block, keyed on a constant that names the screen: SCREEN_ followed by the type name, for example SCREEN_UCHomeUnitsTransferNew or SCREEN_UcEmailLog. One constant per screen lets a build take any subset, and tying the name to the type makes the mapping obvious to whoever sets the constants. The handler bodies stay exactly as they are, including the comment explaining that the process sequence screen is modal. A build that defines all of the constants therefore behaves as it does today. Handlers whose screens are always present, such as BBITransferringProcess and the enquiry screen handler, stay unconditional.

Another approach would be to create the screens by name through reflection, so the form never references the types. I am not taking that route because it drops compile-time checking and turns a missing screen into a runtime failure. Deleting the ribbon items from the designer is also out. The items are fields on the form, and permission handling, like SecurityManager.ApplyFormPermission, finds controls and ribbon items by field name through reflection. Removing fields would change what those permission rows can reach. Wrapping only the handler keeps every BBI field in place, so the Handles clauses that remain still resolve, and the fields are still there for the permission rows to set.

One consequence to be clear about: when a constant is not defined, the matching ribbon item still exists but has no handler, so clicking it does nothing. Whether such items should also be hidden in that case is a separate question. Any hiding would come from the designer or the permission settings, and this change does not touch either. I also need to check where the constants get defined, probably in the project's DefineConstants for each configuration. If the existing configurations do not define all eight, those screens' buttons will quietly stop working in those builds, so every configuration that is meant to ship all screens has to list them. The #If and #End If lines also need to sit outside each Sub so that no block splits a member.

Other work seems to be aimed at running on Mono, for example skipping WCF binding elements there, and this change probably serves the same kind of trimmed build. That is a reason, not a dependency. Nothing in this file depends on the service or login changes.

For testing, I would build once with all the constants defined and once with none. The first build should compile, and clicking each of the eight ribbon items should open the same tab or modal dialog as before. The second build should compile even with those screen types removed from the project, and the unconditional handlers should still work. A mixed build, say one with only SCREEN_UcHomeIntegration defined, should show that each constant controls only its own handler.